The accommodation-capacity fee (UBYTKAP) cannot be opened from the shell menu today. Its neighbours in the same popup, such as JPD24, SOCIALNEP and HROBY, can. Users who administer this fee need a menu entry that opens its list of rows for the current year. From that list they can open a row's edit form, recompute the fee after relief and save it, just as they do for the other fees.

The ShellMenu constructor builds its popups from lists of command names. The fee-window popup lists W_JPD27, JPD24, JPD27, JPDFV, SOCIALNEP and HROBY, then ContractWindow. Each bare name like HROBY matches a static command on the shell side that calls OtvorFormat with the format name and the module's F_OpenPoplatokOkno. UBYTKAP has no such command and no name in the list, so the accommodation fee cannot be reached. I'm adding a one-line UBYTKAP command that calls OtvorFormat("UBYTKAP", App.Accommodation.Functions.F_OpenPoplatokOkno). I'm also putting "UBYTKAP" into the popup list right after HROBY, so it sits with the other per-format fee entries and ahead of the contract windows. The other option would be to open W_Ubyt directly. I'm not doing that, because OtvorFormat is the path the other fees use, and it probably handles the year-suffixed table and G_FORMAT. Unlike HROBY, I don't think a NaplnKoef call is needed first, since the rate travels in the row's sadzba column.

The tests should open UBYTKAP from the menu. With ubytkap 12, sadzba 1.5 and ulava 2, they should check that PrepocetDane gives 16, that the save stores p_dan 16 and spolu 11, and that an 'U' zurnal row appears. A second test should check that an empty table opens on a single new blank row and records an 'N' zurnal entry.